Two test helpers that start a fake external program and read back the argument it was given are private to the records list tests. Other test classes cannot use them. The usage report's "play in editor" test works around this. It copies a prebuilt GoldWave stub out of another project's build output and waits on a shared log file in the temp folder. That test is fragile, and it leaves the stub behind. The records list tests also drive their fill-then-OK dialogs with a private timer. These should use the common dialog-answering support, so every test class handles dialogs the same way.

Today the records list tests define three private helpers. FakeProgram writes a small shell script at a given path and marks it executable. The script echoes its first argument into a .tmp file and moves it into place as a .arg file, so a reader never sees a half-written result. The helper deletes any stale .arg first and returns that path. Argument waits until the file exists and returns its trimmed text. A Click overload takes a fill action. It sets DialogAnswer to None so the shared dialog handling leaves the dialog alone. It then starts a 50 ms WinForms timer that looks for the first modal form in Application.OpenForms, stops itself, runs the fill, and sets DialogAnswer to OK.

GPlay_HandsTheFileToTheEditor in the usage report tests needs exactly what FakeProgram gives. Instead, it copies GoldWave.exe from the stub host's bin/Debug/net48 output, which ties it to that project being built. It then polls a GoldWave.log in the temp path that any run could leave or overwrite. So I move FakeProgram and Argument, unchanged apart from being public, into the TestSupport module next to Scalar and WaitUntil. I delete the private copies. The GPlay test then places a fake program at utility/GoldWave/GoldWave.exe under Application.StartupPath and asserts the call3.WAV path through Argument. It should delete that directory at the end so later tests don't inherit a fake editor. Like the original helpers, this relies on a Unix-like runner, since the ".exe" is a shebang script made runnable with chmod.

For the dialog overload I could also hoist the timer into TestSupport. But it runs a second mechanism alongside the shared dialog answering, and it only works by first muting that mechanism with DialogResult.None. A cleaner shape is a fill hook that the shared dialog handling runs on the dialog before it applies DialogAnswer. Each test then states the fill and the answer up front and calls the plain Click. This probably means adding that hook to TestSupport. It also means checking that it is reset between tests, the way DialogAnswer presumably is, so a leftover fill doesn't touch an unrelated dialog.

The two callers change to this shape. The add-to-phonebook step in the properties test sets the single TextBox to "Rahimi", and AddToCartable ticks item 1 in the CheckedListBox, each followed by DialogAnswer = OK. Any other test class that still refers to the old private helpers needs a look, though unqualified calls should resolve to the module's versions.

The tests should pin down the same outcomes as before. PhoneBookName and the PhoneBook row both hold "Rahimi" and its number. SecurityCartablId becomes "|2|" and the list reloads. The editor receives the exact recorded file path, and one usage is logged for call 3.